In the detector-name handling of the VCA SOD configuration control, the local variables have names that say nothing, such as `obj` and `tmp`. The same name `obj` also means two different things a few lines apart: a detector name entry in one loop and a dictionary entry in the next. This makes the ID-packing logic hard to follow, especially the part that puts the profile key in the upper 16 bits. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same.

Right now the loop that fills `m_namemap` and `m_idmap` casts each inner tag to `VcaSODDetectorName` and calls it `obj`. It shifts the first `DetectorId` right by 16 to get the profile key, and it counts every uid into `detectorsCount`. The loop just after it runs over `m_idmap` and also calls its loop variable `obj`, but there `obj` is a key/value pair whose `.Value` is taken. Further down, the rename path uses `tmp` for the profile key found through `m_namemap` and `obj` for the matching detector name. In the else branch it reuses `tmp` as `id >> 16`. Two meanings for `obj`, and a `tmp` that always holds a profile key, are what make this code slow to read.

I will rename the cast tag and the out-variable to `detectorName`, the dictionary loop variable to `entry`, and `tmp` to `profileKey`. "Profile key" matches the wording already in the comments, which speak of the profile number in the upper 16 bits. It also fits `m_newProfileKey`. I could split the logic into helpers, for example a function that gets the profile from an ID. That would change structure, though, and this task is only about clarity. Plain renames keep the change small and leave nothing to review in the behaviour.

The points to watch are the scopes. `detectorName` in the first loop lives inside the inner foreach. In the rename method, `detectorName` and `profileKey` are declared in the `if (!string.IsNullOrEmpty(name))` block and used in both branches. I must make sure neither name clashes with a parameter or field already in that method or class; that still needs a check across the file. Every use has to change together: the `out` arguments, `new List<uint>(detectorName.DetectorId)`, `(profileKey << 16) + 1`, and the `DetectorId.Length > 1` check. The comments stay as they are. They describe the same logic and still read correctly.

Since nothing should change in behaviour, the tests should fix the current outputs. One test loads a configuration and checks that an ID such as 0x00020001 maps its name to profile 2. One checks that `emptyConfig` is true exactly when no IDs are present. One renames a detector to an existing name and checks that it gets the first free index in that profile. One renames a detector out of a profile that holds more than one ID and checks that it moves to `m_newProfileKey`. If these tests already pass before the rename, they should pass unchanged after it.